The motor module controllers still declare themselves under the old `Siemens.Sizer` root and import namespaces through it. The rest of the code base has moved to the shorter `Desktop.*` and `Shared.*` roots, and some files already declare `Desktop.Converter.UI.Backend.Common.ControllerStrategies`. This dimension-spec controller should use the new roots so the solution builds consistently.

Today this dimension-spec controller for the motor module imports Observer, the common converter controllers, the axis and load adapter interfaces, and ChangeListener, all under `Siemens.Sizer.*`. It also aliases `IMotorModule` with a fully qualified `Siemens.Sizer.Shared.Converter...` path and declares `Siemens.Sizer.Desktop.Converter.UI.Backend.MotorModule.Controllers`. The sibling motor-module controllers and the common controller strategies are being moved to the shortened roots in the same sweep, so after that this file's usings no longer resolve.

I only change the prefixes. Dropping `Siemens.Sizer.` from each using and from the namespace keeps the rest of each path, so no class body needs touching. The `IMotorModule` alias stays because it presumably resolves a name clash with the `MotorModule` namespace segment. Its target just gets shorter. Every other file in the `MotorModule.Controllers` namespace has to move together with this one, or lookups across the namespace break. A clean build is the real test. A quick search for any remaining `Siemens.Sizer` string would catch files that were missed.